When the form opens on one of its detail panels instead of the main fields, typing a new title, volume, issue number or publisher does not behave properly. A lookup that finds no stored record fills the fields with blank values and wipes what was just typed. The main fields also stop mirroring the detail-panel entries once they hold any text. In these modes the form should keep the user's typed text for a new record, fill fields only when a stored record is found, and keep the main fields in step with the detail panel. Edit mode and the main-field modes should behave as they do now.

Today each of the four fill points (title, issue, comic, publisher) calls settitlevalues when visualmode is not the edit value, or when it is the edit value and the matching temp id is not -1. That reduces to "not edit mode, or a stored record was found". Outside edit mode the fields are therefore always overwritten, and when the lookup finds nothing the temp object is presumably blank, so the fields get cleared. The mirroring handlers (establishtitleentry for both event types, establishtitlevolumeentry, establishissueissueentry, establishpubcopyentry and pubtext) copy a detail-panel field into its main field only when the main field is empty or the form is in edit mode.

The trouble shows up in the modes where the form opens on a detail panel. There the user types into ComboTitleName, TextTitleVolume, TextIssueNumberEdit or ComboPublisherLink. Copying that into the main field fires the main field's change handler, and the lookups run. For a new record the lookup misses, and because the form is not in edit mode the blank result is written back over what the user typed. Once the main field holds text, later keystrokes stop being mirrored, because the field is neither empty nor in edit mode. Detail-panel modes need the same protection edit mode already gets.

I want a single predicate for "the form opened on a detail panel". I'll base it on mode, since that is what decides which panel opens. It is true whenever mode equals neither of the two values that open on the main fields. This should match the branching in setupform, and I still need to check that those two values are exactly the main-field cases there. Keeping the check in one private method, openedondetailpanel, stops the six handlers and four fill conditions from drifting apart. I considered setting visualmode to the edit value in these modes instead, but visualmode probably drives other behaviour such as saving or which controls are enabled. Widening the checks here is the narrower change.

The fill condition becomes "(not edit mode and not on a detail panel) or a stored id was found". Because && binds tighter than ||, this reads correctly without extra brackets. In edit mode the first part is false, so it reduces to the id check as before. In the main-field modes outside edit, the first part is true, as before. Only detail-panel modes that are not edit mode change: they now fill only on a hit. In the mirroring handlers I add the predicate as a third alternative, so a detail-panel form always keeps the main field in step. The publisher handlers still call establishpublisherid after copying.

One edge case is a possible loop. Mirroring sets the main field, the lookup hits, and settitlevalues may write back into the detail field, which raises its handler again. The text should be identical, so WPF should not keep re-raising. Still, I want to confirm settitlevalues does not reformat the value in a way that differs. The comments above the fill block and on establishtitleentry also need updating to mention the detail-panel case.

Tests should open the form in a detail-panel mode and type a title absent from the store. The typed text must survive and the main field must mirror each change. Typing an existing title must populate the related fields. The same checks should cover issue number, volume and publisher. In both main-field modes, fields must still always be filled outside edit mode, and mirroring must still happen only into an empty main field. Edit mode must behave exactly as it does today.